The entry tests leave two behaviours loosely pinned. The database size check is only tried with a file far enough off to be refused, so an off-by-one in its bound would slip by. The animation timer's last tick, when `start` is 1, is never exercised. Both boundaries should be tested exactly so regressions surface.

Today `ADatabaseOfTheWrongSizeIsRefused` appends 17 zero bytes to SJK.db and expects "数据库有错！" with `ListBoxCmlb` and `TreeView1` disabled. That shows a clearly wrong size is refused, but not where the limit sits. A comparison that drifted by a byte would still pass. I want the test to start at exactly 16 extra bytes, which the new comment describes as the largest accepted size, and expect "请下载最新版本！" after `Pick(form, 0)`. Then I append one more byte and pick item 1, probably so the check runs again without restarting the form, and expect the error text and disabled controls. Doing both in one `Run` keeps the two outcomes tied to the same starting file.

The tick test already checks that each `Timer1` tick moves `PictureBoxBj1` up by 4. It does not cover the tick that finds `AppGlobals.start` at 1. I set `start` to 1, invoke one more tick, and assert two things. The picture is 8 above the saved `top`, so it still moves once. `Timer1.Enabled` is false, so the timer stops there and does not stop early or keep running.